The generated product code for a differential-pressure element of a type without a configuration page (outside types 1 to 8) starts with a stale prefix. That prefix is left over from an earlier-selected type. For such types the code should start directly with the "-D" diameter part, so it never carries another type's configuration.

Today GenerateProductcode always starts CalcProductcode with dpelementProductcode, then appends "-D" and the inner diameter, an optional "x" dimension for rectangular probes, the opening diameter for non-probes, and "/GE" when a counter bearing is needed and dpelementGegenlager is 0. dpelementProductcode comes from the configuration page's boxes. Only types 1 to 8 have that page, so for any other dpelementPrimaerelementTyp the value is whatever an earlier type left behind. That is how the existing test for type 10 ends up with "X-D100-d50.00".

I could clear dpelementProductcode wherever the type changes, but there may be several such places, and the user may want to switch back without losing the entry. So I'll gate the prefix on the type range right here: use dpelementProductcode only for types 1 through 8 inclusive, otherwise use an empty string, and append the rest as before. The type-10 test should then expect "-D100-d50.00". Boundary types 1 and 8 should probably get a test that they still keep the prefix.